The two formation tests in the Garvetix test suite each repeat the same five-step sequence to select two ships: a click, then Shift down, a Shift+click on the second ship, Shift up, and a wait for two selected ships. They also repeat a long pattern-match expression that counts ships following a formation lead, in two forms: a Count compared to 1 and a negated Any. This makes the tests hard to read and easy to get out of step. I want both tests to read clearly and check the same thing the same way, with no change to what they verify.

Both formation tests, AFormationLinesUpTheSelectedShipsBehindTheirLead and the custom-slot one after it, start the same way. They place two scouts, call Select on the first, hold Shift through App.Keyboard.SetKeyDown, click the second ship's screen position via Hud.Click and Hud.ToScreen, release Shift, and then wait until Root.Sim.PlayerInput.SelectedShips.Count is 2. The only difference is that the first test has a comment explaining the Shift+click. After that, each test checks formation state several times by writing out new[] { first, second } with a predicate testing CurDisplayedCommand against FollowCommand { IsFormation: true }.

The duplication is the whole problem. The selection sequence is a unit with a clear meaning, "select these two". The Shift press and release have to stay paired, and the wait on the count of 2 is what keeps it from racing the next step. If someone changes one copy, for example to add a frame wait, the other copy falls out of step. The formation check is worse. It appears as Count(...) == 1 in some places and !Any(...) in others. That is two spellings of one idea, and the repeated type pattern makes every WaitFor line long.

I'll add a private SelectBoth(first, second) method next to the existing Select helper and move the five steps into it unchanged, including the final WaitFor on the count. The comment explaining the Shift+click becomes its doc summary. For the check, I'll add a static InFormation(params Ship[] ships) that returns how many of the given ships are following a formation lead. I'm returning a count, not a bool, because the tests need both "exactly one follows", meaning the lead stays put and the other follows, and "none follow" after Cancel. A bool helper would force the Any/Count split back into the call sites. With a count, !Any becomes InFormation(...) == 0, which means the same thing for these two ships and reads the same way as the == 1 checks.

I could go further and add a helper for finding the Cancel button by its "Formations/CancelTip" key, since that lookup also repeats. I'm leaving it for now so the change stays on the two patterns that clutter every assertion. The button lookup appears only twice and is self-describing.

The behaviour must not change. InFormation runs inside the WaitFor lambdas just as the inline expression did, so it reads ship state at the same points. SelectBoth still blocks until the selection registers, so OpenFormations afterward still sees two ships selected. The params array means callers pass the ships directly without building an array. Making the method static is fine because it only touches the ships it is given. It needs System.Linq's Count, which the file already uses.

No new test is needed, since this is a refactor of test code. What pins it down is that both tests still pass and assert exactly what they did before. After the line button or Save, exactly one of the two ships is in formation. After Cancel, neither is. After pressing the slot letter "Formations/A", exactly one is again. Root.LocalPlayerMemory.CustomFormations still holds slot 0. I'll run both facts to confirm the helpers didn't change timing or selection.